The test helper that builds a Recognition scan result accepts an optional path type and reference id. Every fixture is meant to describe a scan of edge 1, so those options only invite inconsistent test data. The helper should always produce an edge-1 scan result, and its summary should say so.

Right now `Scan` takes an optional `pathType` that defaults to `PathType.EDGE` and an optional `refId` that defaults to 1, and it copies both into the `ScanResult`. The helper is documented as returning "a scan result as Recognition hands it on", but the two optional parameters let a test quietly build something that isn't edge 1. I want the helper to be fixed to edge 1. Keeping the defaults isn't enough, because the flexibility itself is the problem. So I'm dropping the two parameters, hard-coding `PathType.EDGE` and `refID = 1`, and updating the summary to match.

Nothing else in this file needs to change. However, any caller that passes a path type or a ref id as extra arguments will stop compiling. I need to check the test project for such call sites and either rewrite those tests or build their non-edge results some other way. The tests that use the helper should still be able to rely on `pathType` being EDGE and `refID` being 1.